The roof construction dialog's designer code sets its numeric inputs (numAngle, numSectionAngle, numSectionLength) to the NumericValueType members Angle and Length. That enum has been reworked, so these settings no longer match it. Each input needs the member that fits its quantity, so the form builds and still shows and edits values as before.

Right now the InitializeComponent code gives numAngle and numSectionAngle the type NumericValueType.Angle, and numSectionLength the type NumericValueType.Length. Those old names no longer fit the reworked Torvolio.CyGUI.Controls.NumericValueType. I am not adding any new logic here. I am only choosing, for each control, the member that means the same thing. For the two angle fields that is vt_Angle, and for the section length it is vt_Distance. Other forms in the project are being moved to a range of different members, such as Distance, Meter, Radian, Pitch and AngleInDegree. I want to check whether those differing names are intentional or need aligning, but that does not change what this form needs.

The main risk is unit interpretation. numAngle and numSectionAngle hold a Value of about 0.785, which looks like radians, yet their MinValue is -360, which looks like degrees. I need to confirm that vt_Angle interprets Value the same way the old Angle did. Otherwise the displayed pitch would change silently. A test should open this dialog and check three things: the two angle fields still show the same formatted default, the section length still shows 1 in the expected length unit, and each field's MinValue bound still holds.